The two-player setup and the fixed-board play-through live as private helpers inside the two-player test class. A new set of battle-record tests needs to start the same two-seat game and play the same known board. It should reuse that sequence rather than copy it.

Right now the sequence that starts a two-seat game from the lobby and waits until the manager is ready and one player has an action is private to the two-player tests. So is the sequence that loads the debug strip's fixed board, flips the king and both soldiers, and lets a soldier take the king. The new record tests need both. They play a game, go back to the lobby, open the battle records and replay the saved game, then compare the replayed board with what the play-through returned. Copying the helpers would let the two test classes drift apart on the click paths and the wait condition.

The static Game helper class already holds the shared manager, judgement and Cell accessors. It is the natural home, so both helpers become public static methods there, unchanged. The two-player tests then call Game.StartTwoPlayers and Game.PlayTheFixedBoard. Their assertions stay as they are and should keep passing, since the behaviour is identical.